The menu setup code wires each menu item to a menu state by casting bare numbers to MenuState, for example (MenuState)11 for "Play Game" and (MenuState)27 for the pause screen's "Options". Nobody can tell what an item does without looking up the enum's numbering. If that enum is ever reordered or extended, these items quietly start triggering the wrong action. I want the main menu, pause screen and settings screen items to name their states directly. Every item should behave exactly as it does today, and the code should be safe to read and change.

The menu construction block sets up the main menu, the pause screen and the settings screen by calling AddMenuItem on entries of levelManager.MenuSystem.MenuScreens. Several of these calls pass a MenuState made by casting an integer. "Play Game" uses 11, "Resume" uses 1, the pause "Options" uses 27 and "Back To Menu" uses 0. On the settings screen, the four audio items use 17, 19, 18 and 20. Because the numbers jump around, 17 and 18 for the two on/off toggles and 19 and 20 for the two volume items, it is hard to see which item controls what. It is also easy to swap two of them by mistake.

The fix is to replace each cast with the matching named member of MenuState. "Play Game" becomes NewGame, "Resume" GameSelected, pause "Options" Options and "Back To Menu" BackToMenu. The settings items become BackGroundMusicOnOff, BackGroundMusicVolume, AudioEffectOnOff and AudioEffectVolume. I prefer this to adding comments beside the numbers. Comments would still break silently if the enum's numbering changed, while named members follow the enum. I also don't want to introduce new constants or a lookup table, because the enum already gives the names. The StateOfGame arguments already use named values, and this makes the MenuState arguments match them.

The main risk is choosing a name whose underlying value differs from the number used now. That would change behaviour rather than just readability. Before committing, I need to open the MenuState definition and confirm each name. NewGame should be 11, GameSelected 1, Options 27 and BackToMenu 0. The four audio names should be 17, 19, 18 and 20, in the order the items are added. I also want to check whether any members have explicit values or share a value. If two names alias one number, I should pick the one whose meaning fits the item. Because "Options" and "Back To Menu" on the pause screen also carry a target screen and a StateOfGame, I'll leave those arguments untouched and change only the state argument.

Nothing else in this block needs to change. The combo-item setup for the settings screen indexes itemList[0] and so on. It depends on the order the items are added, and that order stays the same. Other places in the project may also cast integers to MenuState, probably in the code that handles these states. Those are worth a separate look, but they are outside this change.

A test should pin down that each item maps to the same state as before. It should build the menu system and check that the main menu's first item carries MenuState.NewGame with StateOfGame.Loading. It should check the three pause items' states, and that the four settings items carry the music on/off, music volume, effect on/off and effect volume states in that order. A simple manual check also helps: play, pause, resume, open options and return to the menu, and toggle each audio setting to confirm it affects the intended sound.